The tests check that a directory entry can be changed, but nothing confirms that the SOAP message the client actually sends carries the timestamp the client generated for it. A regression in the security header would go unnoticed. Tests should be able to assert this.

The proxy builds each request by setting a fresh signature container and assigning request.timestamp from GetNewTimestamp(). That timestamp then disappears into the message. The client already exposes LastSoapRequest as the raw XML. So all I need is to also keep the timestamp object, as LastSoapRequestTimestamp, assigned right after it is created. A test can then compare the two. Reconstructing the expected value independently isn't possible, because it is generated at call time. Parsing the header out of the XML would duplicate serializer knowledge.

In the test for changing an organisation's directory entry, I'll format timestamp.created with XmlConvert.ToString in RoundtripKind. That should match how the serializer writes a DateTime, including its kind suffix, but this probably needs a look if the proxy formats it differently. The assertion is that this string appears in LastSoapRequest. Separately, the fixtures duplicate the free-port TcpListener trick, so I'm moving it into a shared Settings.FreePort() helper.